Clicking the shared-action link or any hyperlink in this WPF window should open the address in the user's default browser. On newer .NET runtimes nothing opens and an exception is thrown instead. Both handlers should work again.

Right now SharedAction_Click and Hyperlink_RequestNavigate each hand a bare URL string to Process.Start. On .NET Framework that goes through the shell, which passes the URL to the default browser. On .NET Core and .NET 5+, however, UseShellExecute defaults to false. Process.Start then tries to run the URL as an executable file, which fails with an exception. That is almost certainly why the links do not work on newer runtimes.

The smallest fix that keeps both handlers readable is to build a ProcessStartInfo for the URL with UseShellExecute set to true, inline in each handler. I considered a shared helper, but with only two call sites I'll stay inline. e.Handled = true stays where it is, so WPF still doesn't navigate on its own. It is worth checking whether other places in the project call Process.Start with a URL the same way. A manual check should confirm that both links open the browser without an exception.